The shared tools library now lives under the Jalmenex name. Its logging namespace is Jalmenex.Common.Tools.Logging and its logging class is JalmenexLogging. The Modbus MX device communication code still imports and calls the old Owen logging namespace and class, so it no longer builds against the current library. This code needs to use the renamed logging API everywhere it logs: method start and finish, elapsed time, errors and info messages. What it logs, and which additional statuses it reports to the user, must stay exactly as they are today.

This file imports Owen.Common.Tools.Logging and makes every logging call through OwenLogging. The main read method logs its start with LogMethodStartingFinished. In its finally block it logs the finish and the elapsed stopwatch time, so those run once per call on every path. Its catch blocks each call LogErrorException or LogInfoMessage and add an AdditionalStatus where one applies. The fallback read that handles Modbus.SlaveException, TimeoutException and TreeConstructingException logs info messages. GetStringFromRegister logs the start register and then rethrows.

The shared tools library has been renamed. The logging namespace is now Jalmenex.Common.Tools.Logging and the static class is JalmenexLogging. Until this file follows, it references a namespace and type that no longer exist. Nothing is wrong in the logic itself; the fix is purely mechanical.

The least intrusive option would be a using alias that binds the name OwenLogging to the new class, so no call site has to change. I don't want that. It leaves a dead brand name in the code, and it would make this file differ from its siblings. The other files moving in the same change update their using directives and call sites directly, for example the DeviceConstructor parameter read and the Project online-status handler. So I'll replace the using directive and rename every OwenLogging call to JalmenexLogging. Each argument list stays exactly as it is.

The main risk is a quiet change in behaviour. I'll leave every argument untouched. That includes the 2-argument and 4-argument forms of LogMethodStartingFinished, the 4-argument LogErrorException calls, and the LogInfoMessage calls that pass string.Empty or communication.Address. I'll also leave the order of the catch blocks alone, because the general Exception catch has to stay last, and keep the finally block as it is. Each status has to stay with the same exception: Error for the unsupported protocol version, Critical only for the CryptographicException password case, DeviceDisconnectedError for IOException and InvalidOperationException, and UnknownError for anything else. I'm assuming the renamed class keeps the same method names and overloads. I still need to confirm that in the library rather than trust the compiler to pick an equivalent overload.

More than this file is affected. Other files already import the renamed Jalmenex namespaces: the crypto tools, CommonConfiguration.Extensions and Configuration. They have had the same treatment, and the project or package references to the tools library probably need updating too. I'll search the whole solution for any remaining "Owen." usings and OwenLogging calls so that no stale reference survives somewhere that is built less often. Logging configuration that filters by type or namespace may also mention the old name, so that needs a look as well.

The first test is that the solution compiles. Beyond that, a test should pin down the status mapping on the error paths of this read method, since that is what a user actually sees: a CryptographicException gives exactly one Critical password status, an IOException gives a DeviceDisconnectedError status, and an unexpected exception gives UnknownError. A round-trip project serialization test would also exercise the renamed crypto namespace through CryptoService.GenerateHash, which shows that related code compiles against the renamed library.